When the player checks a parked car's plate, tires or lights, he walks there and works for the set time, but the close-up picture of what he is checking never comes up. He learns nothing about the car's registration number, tire state or broken lights, so the checks have no real content. Each check should show the matching close-up for that car's model and state while he works. The plate and tire pictures should be put away afterwards. Separately, people taken from the pool sometimes don't walk their path, because their navigation agent arrives switched off.

Today the three check trees, player_check_plates, player_check_tires and player_check_lights, are identical to player_search_car: a Sequence of WalkPath() and Work(). Work() is just a Wait on the owner's "Wait" variable. Nothing ties the check to the car in the slot. The Player already keeps lookups for the close-ups: registrations keyed by model, tires keyed by state, and carLights.lightSets keyed by model. The scene builder now creates those as hidden HUD children with text on them. So what is missing is only the step that turns the right one on.

I want small ActionTasks slotted into the sequences, not a change to Work() or a new composite. Work() stays shared with the search and the ticket placement, and each check only needs a one-shot side effect before the wait and, for plates and tires, another after it. To find the car, I read the "Slot" variable, which is a GameObject, take its ParkingSlot and use parkedCar. I put that in a SlotCar helper so all three checks resolve the car the same way.

For the plate, I first hide all plates so a previous close-up can't linger. Then I look up the model in player.registrations. If it is found, I write the registration number into the child TMP_Text, uppercased, and activate it. I look the text up with includeInactive true, because the plate object is still inactive at that moment. The number comes from CarManager.GetRegistrationNumber on car.info.registration. For tires, I hide all tires and activate the entry whose key is car.info.tires. For lights, I set the four objects of the model's LightSet from car.info.lights: "front" breaks the front, "rear" breaks the rear, and any other value shows both as working.

A missing model or tire state must not throw. TryGetValue just skips and the task still succeeds, so the walk and wait go on. Plates and tires get a closing action that hides everything after Work(). Lights have no closing hide, because they are meant to be put away by the player's state handling. I should check that the Player really does that on leaving the work state; otherwise the lights stay on screen. SlotCar assumes the slot still holds a car. If the car drives off mid-walk, parkedCar is probably null and this throws, so that is worth a look. HideAllPlates and HideAllTires have to exist on Player.

The walker fix is separate but found along the way. Pooled persons come with their PolyNavAgent disabled, so the Walker constructor enables the agent before setting maxSpeed. The scene builder also gives the player's splineMove the player's walking speed, which the checks depend on to reach the car.

Tests through the host should park a car with a known model, registration, tire state and lights value, then run each check. While the Wait runs, they should assert that only the matching plate is active and shows the uppercased number. They should assert that the right tire entry is on, and that the light set's good and bad objects match "front", "rear" and some other value. After the plate and tire checks finish, they should assert everything is hidden again. A check on a car whose model has no entry should still complete.